In the system state tree data layer, two things fail today. Reading the first or last ID of a loaded table throws an invalid cast whenever the table holds rows. The lookup that should return the time of an order, trade or withdrawal event by its ID returns the ID itself, so time-based positioning in the tree comes out wrong. Both should return correct values.

GetMaxTableId and GetMinTableId unbox the "ID" cell straight to int. The ID column is probably filled as Int64, and that is why the cast throws: a boxed long cannot be unboxed as int. I need to unbox to long first and then narrow it to int. Changing the column type or the return type would spread into other code, and I want to keep the int contract for callers. Overflow past int range isn't a practical concern for these IDs. The empty-table path still returns 0.

The method around line 295 selects by [ID] = eId in _orderHistory, _tradeHistory and _withDrawHistory in turn. On a match it returns that same "ID", which is pointless, because the caller already has it. What the caller wants is the event time. So I read OrderTime, TradeTime and WithdrawTime from the matching table. These keep the plain int unbox. Whether those time columns are int or long still needs a look, because they would hit the same cast issue if they are long. A test should load rows with long IDs and check the min and max values. It should also check that each history table returns its own time field for a known ID, and that an unknown ID returns 0.